The area-and-line-of-fire rule for cards is written twice: once in the client's target reach check in UseCardLogic, once in the server's target validation. These two copies can drift apart, so the client might highlight targets the server then rejects. Both sides should use one shared rule.

Today UseCardLogic.IsInReach and the server's target validation each build the area the same way. They create it with AreaFactory from the card's areaType and Init it from the user's cell, direction, MinRange and MaxRange. Both then require IsInside and, unless the area is Round, a BulletTracer.Trace over the level map's IsShootable. The only real difference is where the map comes from: the client uses user.GetLevelData().map and the server uses _level.map. I want a single method on the card data, taking the ServerUnit user and the target CellData, that both callers use.

The method reaches the map through user.GetLevelData(). I should probably confirm that this gives the same map the server's _level holds. It also assumes the user's cell is non-null. The client keeps that null check itself, and the server already dereferences cell when it Inits its own area, so that holds. The server's self-use shortcut and its selection-type check stay with the callers. Both files stop importing SelroVan.Areas, and the card data file starts importing it.

A test should pin a few cases. A Round area has to ignore line of fire. A non-round target that is blocked must fail. A target outside the range bounds must fail. The client and server paths must agree on the same layout.